The camera's translate follow mode drifts away from the player when it is also set to look at the player. Separately, after the game state is restored, the player's animations can keep an altered playback speed. Both need fixing: the camera should settle at its usual offset and animations should play at normal speed.

In MoveTranslate mode the controller moves the camera toward the player plus camOffset. When lookAtPlayer also rotates the camera, that step probably runs in the camera's own local axes, so the pitched view bends the movement and the camera never settles at the offset. I will make the step happen in world space, not compensate for the rotation, because the target offset itself is defined in world space. The test places the camera two units behind its target with both options on, runs three seconds, and requires it to end within 0.2 of player position plus camOffset.

The restore path already puts the player at the start cell, sets the status back to Playing and re-enables the controller. It probably leaves alone an animation speed that something changed earlier, so I will reset every AnimationState to speed 1 there. The test checks each state's speed after the restore. The fade timing work for the scene and menu tests goes in alongside this.